StatPack refers to its own static members through the class name, as in StatPack.IsName, StatPack.MostName, StatPack.Of and StatPack.FingerprintOf. Inside the type, that qualifier only adds noise. The Cautions property also builds a temporary list and copies it into an array when a single query would do. Other classes in the project carry the same self-qualification, CourseNames and CustomMachine among them. I want this code cleaned up so it reads plainly and the style analyzers stop flagging it. Behaviour, messages and fingerprints must not change at all.

Inside StatPack, several members call the type's own statics by their full name. The constructor sets Fingerprint from StatPack.FingerprintOf(Bytes()). IsName compares the length against StatPack.MostName. Of checks the name and the author through StatPack.IsName and puts StatPack.MostName into both error messages. The wire-reading path calls StatPack.Of. Within the class body each of these resolves the same way without the prefix, so the qualifier is redundant. The simplifier flags it, and it makes the lines longer than they need to be.

The cautions getter creates a List<string>, calls AddRange on a query over Entries that keeps every entry whose StatPackRules.Caution is non-null, and then spreads the list into the return value. I can spread the query expression straight into the collection expression. That gives the same elements in the same order, in Entries order, with no intermediate list. Leaving the List in place only to keep the shape adds an allocation and serves no purpose.

I drop the prefix only where the name unambiguously means StatPack's own member. No instance member or parameter is named IsName, MostName, Of or FingerprintOf, so the shorter names bind the same way. The interpolated messages still produce identical text because MostName is the same constant. In the constructor, the fingerprint assignment must still come after every field it hashes. I leave the statement where it is and change only the call's spelling. CourseNames (StoryChapters, Names) and CustomMachine (Cockpits, LastPilot) get the same treatment, so the codebase stays consistent.

Tests should pin down that nothing observable has moved. Fingerprints for known packs should be unchanged, and a wire pack whose claimed fingerprint differs should still be refused. IsName should still accept and reject at lengths 1 and MostName. The error strings from Of should stay exactly as they are. The cautions should come out with the same contents and order as before.